When the contacts module is shown in the main window, the home ribbon tab lacks the views group (large icons, details and the reading pane), even though contacts, notes and mail all need it. This is worst after switching back to contacts from notes. The letter index beside the contact list is also empty, so users cannot jump to contacts by letter. Both should work: the views group appears for these modules, the index lists # and A to Z, and clicking a letter jumps to the first contact starting with it.

When a module is shown, frmMain adds chunks to ribbonTab_0 depending on which flags are set. RibbonChunk_4 already goes in for flags(0) or flags(4), but RibbonChunk_14, the views chunk, has no such rule, so it can be missing after a module switch. I'll add it the same way, guarded by a Contains check so repeated switches don't add duplicates, for flags(0), flags(4) or flags(5). Per the intent these mean contacts, notes and mail, though I should confirm that mapping. Reusing the existing per-flag pattern keeps the chunk logic in one place instead of hard-wiring the chunk into a single tab's setup. The letter index lvNav also needs items. In the contact list setup, next to the ListGroup settings, I'll fill it with # and A to Z, but only when it is empty, since that code probably runs on every refresh.

The test should open the notes module first (Open(11)), then go to contacts. It should check that TabContacts holds RibbonChunk_0 and RibbonChunk_14 and that TabNote does not keep RibbonChunk_0. For the index, it should add "Abe Ames" and "Zoe Zane", force lvNav's handle to be created, and give lvListView an explicit size, because the window is never laid out in this session. Then it selects "A", invokes lvNav_MouseClick, and asserts that the focused item starts with "A". I still need to check that the click handler does this lookup.